Several upload and export paths in this form hand out files labelled as Excel, and the report render writes the old Excel format. These report outputs should instead come out as RTF documents, and one further upload branch should be labelled PDF. The upload file name and path come from the format label, so a label that disagrees with what is actually written leaves the uploaded or opened file with a misleading name. Users need the file they receive to match its content.

Today the upload branches set UploadFormat to "Excel" before calling GetFileNameAndPath, which builds UploadFileName and UploadPath from that label. In the report branch that renders the C1Report held by _C1PPC.Document, the open path and both upload attempts (the first try and the retry after an IOException, once the user picks a place in dlgSave) call RenderToFile with FileFormatEnum.Excel. So the label, the generated name and the render format are all tied to Excel here.

I want the report branch to produce RTF in every one of its three RenderToFile calls, with UploadFormat set to "RTF" to match. Changing only the label would make GetFileNameAndPath name an RTF file while the content stays Excel, or the other way round, so label and enum have to move together. The retry call matters as much as the first one. If it stays on Excel, a locked target would quietly give a different format than a normal upload. The two earlier branches that set UploadFormat to "Excel" also become "RTF". The later branch near the OLAP and grid handling becomes "PDF". For those three I still need to check that what they actually render agrees with the new label, because only the label assignment is in front of me there.

Another report form moves its C1Report render to Excelx at the same time, so the two forms now differ on purpose. Tests that open the form, view the report and export or upload should check that exactly one file with the expected extension is written to SWILTemp or the upload folder. They should also read its content: RTF text for the report outputs and extractable PDF text for the PDF branch. The IOException retry path needs the same checks.